In the identification code that reads four device objects through the protocols manager, the results go into variables named obj, obj1, obj2 and obj3. That makes each of the four parsing blocks hard to follow. A reader has to look back at the request arrays to see which object a block handles. The reads are the reference, the firmware version, and the two option slots (the second slot is read with id 0x8B). The variables should carry names that say what they hold. Behaviour must stay exactly the same. The same kind of cleanup is happening elsewhere in the codebase.

Right now the method builds four argument arrays: objectId, objectVersionId, objectO1Id, and objectO2Id, which wraps the ushort 0x8B. It passes each to _deviceBrick.ProtocolsManager.ExecuteCommunicationService with ReadObjectsActionID. It stores the four returned object arrays in obj, obj1, obj2 and obj3. Each result then goes through the same guard. It must be non-null and have Length == 2. Its first element must be a bool and its second a DriveTransportServices.DriveTransportTypes.ReadObjectResult[]. When the guard passes, the second element is cast to that array type and checked for a single entry. For the two slot reads, the check also requires a non-null, non-empty value.

The problem is readability, not correctness. The numbered names tell the reader nothing. In the blocks further down, a reader meets obj2 and has to trace it back to objectO1Id to learn it is the first option slot. That trace is where mix-ups creep in, especially when someone later adds or reorders a read. I want each result named after the thing it carries: referenceResult, firmwareResult, slotAResult and slotBResult. The order matches objectId, objectVersionId, objectO1Id and objectO2Id.

I am only renaming; I am not extracting the repeated guard-and-cast into a helper. The four blocks clearly share a shape, and a small method returning the ReadObjectResult[] or null would remove the duplication. But the first two blocks only check values.Length == 1, while the slot blocks also check values[0].value. What each block does after that differs, and a helper would need to cover that without changing any behaviour. That is a bigger refactor with more risk, and it is not what this cleanup is for. The same goes for renaming the request arrays. objectO1Id and objectO2Id could also become slot-based names, but they are readable enough as they are. I keep the scope to the result variables. This also matches the parallel cleanup elsewhere, where value01 and value02 become motorRunning and currentInjectionOn with no change in logic.

Since nothing but names changes, the edge cases stay exactly as they are. A null return, an array of the wrong length, or elements of unexpected types still skip the block quietly. The four service calls still run in the same order, one after another, before any parsing happens. I have to be careful that every use is renamed consistently. A missed reference would fail to compile, and because the blocks look so alike, it is easy to slip and type the wrong name into a block. If slotAResult were used in the slotBResult block, it would compile and quietly change behaviour. So I check each block's guard and cast against the variable that block is meant to handle.

Nothing outside this method should need to change. These are locals, and there are probably no other references to them, though a search for obj1 and the other names in the file is worth doing. The indentation of the if conditions stays as it is, so formatting noise stays low.

For tests, the useful thing to pin down is that each parsed field comes from its own read. A test could stub ExecuteCommunicationService to return distinct ReadObjectResult values per object id. It would then check that the reference, the firmware version and both slot values come out where they did before the rename. Further cases would cover a null result, a wrong-length result, and an empty slot value, to confirm each block is still skipped.